The home shop goods list and the decorate board can show raw localization keys instead of readable text. An item name can appear with a "DECORATE_" prefix, and the room title may not read "Living room". The UI tests should catch this so players never see untranslated keys.

The shop test walks every HomeShopGoodItem under HomeShopDialog.Ins.CreatePos, taps BtnBuy and waits for the gray sold-out state. It never looks at the item's displayed name. The decorate test opens HomeDecorateBoard and counts the DecorateItemCell entries, but it does not check the room title. So a missing or broken lookup that leaves a key such as "DECORATE_…" in Text_Name, or a wrong value in Txt_RoomName, still passes. That is probably how raw keys could reach players unnoticed.

I am adding the checks to these existing flows rather than writing separate tests, because the dialogs are already open and populated there. For the shop I check inside the loop that Text_Name does not contain "DECORATE_", so every item is covered and not just the first. For the board I compare Txt_RoomName exactly to "Living room" right after the board appears. This assumes the test setup puts the player in that room with English localization, which I still need to confirm.